The colour editor's attribute buttons are built as program controls made from a menu button. Their attribute label should be the button's own text child, as Unity's menu makes it. It should not be an extra, separately added child. The hierarchy reads the label as the first child, so the wrong object there gives the wrong label.

Today the AttributeItemButton's AttributeLabel field is filled from a separately listed child named "AttributeLabel" carrying a TextMeshProUGUI. That object is added next to the parts the button already has from the menu. So the button's own "Text (TMP)" label and this extra one both exist, and the hierarchy, which reads child 0 as the label, may not find the one the code holds. The menuFields mechanism already says which child the menu wires into a field of a library component, for example TMP_InputField.m_Placeholder. I want the same for a program control that derives from a library control, so the field points at the existing part and nothing is duplicated.

In the field-filling loop, after the shared-field branch and before the other fallbacks, I call MenuPart(go, type, field). If it yields a part, I assign it and continue. In the other file I drop the extra child entry and add "AttributeItemButton.AttributeLabel" mapped to "Text (TMP)". I still need to check that MenuPart looks up entries by the program class name and not only by engine types. I also update the doc comment. A test should check that AttributeLabel is the button's first child "Text (TMP)" and that no extra label object exists.